When an order list is sorted, the items it moves around stop being wired up correctly. Delete and active-state changes can be missed, or handled more than once, and items may get flagged for deletion just from being moved. Sorting should leave every item's state and change tracking untouched.

The collection-changed handler deals with Add but not Replace. For each new IOrderDataItem it runs its checks and subscribes odi_DeleteIsChanged and odi_ActiveIsChanged. The Sort probably moves elements by swapping them through index assignment, which raises Replace. On a Replace the old item goes through the removal path. If its XXX_Id is non-zero it gets Delete = true, even when it is being relocated and not really removed. The new item never reaches the subscription code.

My fix is to send Replace through the same branch as Add. That item is often already in the list and already subscribed, so I detach both handlers before attaching them again. Removing a handler that was never attached does nothing, so one subscription per item holds on every path. On the removal side, I check _itemsBeingRemoved before setting Delete for items that have an id, matching the check the else branch already makes. A test should sort a list of persisted items and assert that none has Delete set and that each handler fires exactly once per change.